The per-lap record that a competitor's lap list holds is named LapRecord2. The name says nothing about what the type is, and the trailing "2" suggests a second or temporary version. This type runs through the timing engine: best-time rebuilding, run splitting, lap notes, track-limit flags, provisional sector checks, lap statistics and car views. A name that does not describe the type makes that code harder to read and search. We want it renamed to a descriptive name everywhere it is used, with no change to timing behaviour or output.

At the moment CompetitorState.Laps is a List<LapRecord2>, and every TimingEngine helper that looks at a single lap takes or declares a LapRecord2. That includes IsCleanLap, IsBestCandidate, IsStrictBestCandidate, UpdateSessionBest, AddLapNotes, IsUnderFlag, IsValidLap, DeriveLapTimes, GetInvalidReason, BuildLapView, ValidateMicroSectors and the LapTimeAt and LapEndTodAt helpers. The type is the record of one competitor's completed lap. It carries the lap number, position, TimeValue, TodEnd, the flags (Invalid, TimeDerived, InLap, OutLap, Sc, Red), the kerb-hop and short-cut markers, Notes and Micro. "LapRecord2" describes none of this, and the numeral suggests a sibling type, which adds confusion. I am renaming it to CompetitorLap. That pairs it with CompetitorState, which owns the list, and says plainly that this is one competitor's lap.

This is a pure rename. Other routes the code might suggest are keeping the old name alongside through a using alias, or adding a forwarding subclass. Both leave two names for one concept, and that is the problem I want to get rid of. The type is used inside the engine (CompetitorState is internal, and the helpers are private or internal), so I'll do a full rename rather than a compatibility shim. I still need to check whether anything outside the engine, such as tests or serialization, refers to the old name. I also need to check whether "LapRecord2" appears as a string anywhere, for example in reflection or type-name-based serialization. Those uses would not break at compile time.

The scope is every mention. That covers the type declaration itself and CompetitorState.Laps. In TimingEngine it covers the lap construction in the apply path, where ApplySeq is set from ++applySequence, and local declarations such as `earlier`, `last`, `first`, `best` and `snap`. It also covers the tuple element types in RebuildBestTimes (allLaps) and in BuildRuns (the runs list and `current`), the foreach loop variables in the field-best, kerb-toggle and lap-stats code, and the `o` locals in the pit out-lap pairing code. Places that use `var`, such as the loop in BuildCarView, need no edit, but the explicit `best` declaration beside it does. Method-group uses like laps.Where(IsCleanLap) keep working as long as the delegate's parameter type moves with the rename.

One edge case needs a look. The named tuple in BuildRuns spells out List<...> in both the declared type and the `new` expression, so both spots must change together or the code will not compile. The same applies to allLaps in RebuildBestTimes. I must also leave ProvisionalLap alone. It is a separate type that ValidateProvisionalSectors takes next to the lap, and a careless search-and-replace on "Lap" could touch it. Comments that mention "lap record" in plain English can stay. Any XML doc references that use the type name need updating.

No logic changes. The conditions in IsBestCandidate and IsStrictBestCandidate, the one-second pit-exit window in BuildRuns and the stale-anchor check against TodEnd all stay exactly as they are. The same goes for the MaxValue sentinel in LapTimeAt and LapEndTodAt. The compiler will catch any missed typed reference, so the main risk is the string-based uses noted above.

For tests, I don't need new behavioural assertions, because behaviour must not move. The existing suite should pass unchanged once any test code that names the type is updated. A useful regression check is to replay a recorded session and compare the produced views before and after. That covers car views, lap views, runs and session bests. If any snapshot or serialized output includes the type name, I will review it rather than regenerate it blindly.